The form-hosting test helper tears things down in an order that can hide failures. While the form is still closing, its messages are no longer being collected. Also, the timeout assertion glues "timed out" directly onto the message list, which makes failures hard to read. Both should be fixed so test failures are diagnosable.

In the worker thread's Finally block, FormHost disposes `watcher` first and then closes the `m_Form1` window and clears `Form1`. Whatever `watcher` observes, probably the messages collected into `Messages`, stops being captured before the form closes. Anything raised while the window closes or is torn down is therefore lost, or could even reach a disposed watcher. Disposing it last keeps it alive for the whole teardown. The other option, wrapping the close in its own Try, would not restore that visibility. The window is still closed only when it is non-null and not already disposed, and `Form1` is still cleared as before.

The wait helper's failure text currently reads "timed out" followed straight by the joined messages with no separator. I'll change it to "timed out; messages: " so the collected messages read as a distinct list. No caller should depend on the exact text. A test run that times out should show the new prefix, and messages from teardown should still be recorded.